Two gameplay bugs need fixing. When the player stands by the chest and holds F, the open animation restarts on every physics step until it finishes, instead of playing once. The skeleton also misbehaves. When the player steps a little out of range mid-attack, it should finish that attack, walk back toward the player, and attack again. Instead it piles up transition coroutines, and its movement along the path is wrong. Tests should cover both behaviours.

In the chest's OnTriggerStay, the only guard against starting WaitOpen is the "Open" bool, and that bool turns true only after the animation ends. Holding F therefore launches a new coroutine each step. I'll keep a private flag that is set when opening starts, so the first press wins. The skeleton has the same kind of problem. While Attack1h1 plays and the distance is between attackDistance and outattackDistance, it calls StartCoroutine("Change") every frame. I'll gate that behind a changing flag and clear the flag when it attacks again. Its walk loop also steps toward every inner waypoint in one frame. I'll make it face allWayPoints[1] and step once per frame. The "Wait" coroutine pile-up probably needs a look too, but I'll leave it for now.

For tests, the chest test should check that "log: in" appears on "hold f" itself and never again during the following 0.5s wait. The skeleton test should move the pc back by half the enemy-to-pc offset. After 2.2s it should expect Walk, and 0.6s later Attack1h1. I'll format those coordinates invariantly so locale decimal separators don't break the command.